The HSR ship-rule code turns curve enums such as CSRCurveShipType.HSR into their text keys through a clumsy two-step cast via StringEnum. It should use one direct string conversion, with the same keys as before, so curve lookups and filters keep matching stored rows.

Right now GetStillWaterBendingMomentCurves and GetStillWaterBendingMomentCurve pass (string)(StringEnum)CSRCurveShipType.HSR to the base methods. The inner StringEnum cast only routes the value to its string form. Probably the CSRCurveShipType values now convert to string directly, which makes that step redundant and possibly a source of confusion. I still need to check how that conversion is declared. I'll drop the intermediate cast and not add a helper method. A single cast is the plainest form, and it matches how the other call sites should read.

The key risk is the text itself. The base curve methods and the DataTable filter in the row-removal code ("mShipType = '...' AND mCondition = '...'") match stored rows by exact string. The HSR, Flooding, Fatigue and Stillwater keys must therefore come out exactly as before. I'll make the same single-cast change in that filter code. While there, I'll drop the (short) casts on the constant probLevel assignments, which should assign implicitly if probLevel is a short; that type still needs a check. Tests should pin down that the HSR key is unchanged, that the filter still removes Flooding rows and still removes stillwater Fatigue rows, and that curve lookups return the same curves.